In the AI's city-scoring branch, the three local arrays that group transitional city tile IDs have garbled names: tileInde1x, tileInde2x and tileInde3x. They read like typos and make the scoring logic harder to follow. Give them clear names that show which group each is, and keep the scoring exactly as it is.

In the FlagPosType.City case, the AI sorts a tile by its tileID to adjust indexData.nUncompleteScore. Tile ID 2 and the third group (16–19) score nUncomplete - 2. The second group (5, 6, 12–15) scores nUncomplete. The first group (3, 4, 7–11) scores nUncomplete + 1. The arrays holding these groups are named tileInde1x, tileInde2x and tileInde3x, with the digit placed inside the word "Index". I'll rename them tileIndex1, tileIndex2 and tileIndex3 so the number comes last, and update every IsExist call that uses them. I'm not changing the contents, the order of checks or the scores. I'm also not pulling the arrays out into fields, since this is a naming cleanup and not a restructure. Similar renames are happening in other files at the same time.

The arrays are locals declared in this block, so nothing outside it can refer to them. A clean compile is the main check. A test should confirm that a sample tile ID from each group, plus ID 2, still gets the same nUncompleteScore offset as before.